The boost start and end handlers in PlayerBoostVisualsController copy the Trails array into a local variable before looping over it. That extra step adds noise without doing anything. Both handlers should loop over Trails directly, behave exactly as they do now, and be easier to read.

HandleBoostStarted and HandleBoostEnded each assign this.Trails to a local trails array and then run a foreach over that local. Each loop body checks the trail for null and acts on it. The temporary does nothing useful: it is read once, and it only holds the same array reference, so the loop could use the field directly. The `this.` qualifier is also redundant, so I drop it.

My plan is to iterate Trails directly in both handlers and leave the null check and the loop bodies as they are. One case to watch: if Trails itself could be null, the behavior stays the same, because foreach over a null array throws either way. Whether Trails is a field or a property still needs a look. If it is a property, it is still evaluated once at the start of the loop, so nothing changes. There is nothing new for a test to pin down beyond the boost start and end handling of trails behaving as before.